The CotaB rules check reads its creation tables through bare hex addresses in the program data: classes by race, alignments by class, race ability limits, class minimums and the experience thresholds. The importer reads the same race-limit table through the same kind of literal. When one address appears in two files, the copies can drift apart, and a reader cannot tell which table a number points to. I want every table address defined once, by name, in one agreed place, so both readers stay in step and the checks say plainly what they read.

Right now CotabRulesCheck works out its offsets from literals. The class list is at 0x3FFA + 14 * race, the alignment list at 0x41DA + 10 * cls, the race bounds at 0x3F88 + race * 16, the class minimums at 0x4174 + cls * 6 + stat, and the experience thresholds at 0x4293 + slot * 99 + l * 4. CotabPorImport also has 0x3F88 for its race row, and it has more literals of its own for THAC0, the class item mask, slot gains and spells. Keeping the two copies of 0x3F88 the same depends only on care, and the bare numbers do not tell a reader which table each one is.

My plan is to put named constants on CotabProgram, the type that owns these bytes through At, and use them in both files: ClassesByRace, AlignmentsByClass, RaceLimits, ClassMinimums and Experience here, plus Thac0, ClassItemMask, SlotGain and Spells for the importer. I could instead add typed accessors that take race or class and return a row. That would hide the row strides (14, 10, 16, 6, 99), but those strides are what the comments explain, and the import code does its own arithmetic inside the rows. Plain base addresses keep the change small, and every formula stays the same. The Por rules check is moving its addresses onto CreationTables as well, so this brings Cotab into line with it.

The values must be copied exactly, because an off-by-one base would quietly mark valid characters as invalid. The comments that mention 0x4008, 0x4293 and 0x436D still match the new constants, so I can leave them as they are. A test should check that each constant equals the literal it replaces. It should also check that a known-legal character and a known-illegal one give the same errors as before.